When a container is removed in the sorting area, the whole container list is discarded as soon as the item that held that container has no picked containers left. Other items on the same list may still have picked containers, and they are lost with it. The list should stay until none of its items has a picked container.

Right now the method loops over containerList.Items. Inside the conditional branch for the relevant item, which probably is the one holding this.clp, it adds this.clp to sortingArea.RemovedContainer when the statuses match, and it also adds item.PickedContainerCount to pickedContainerCount. Items that do not enter that branch never contribute. So pickedContainerCount only reflects that one item, and the `pickedContainerCount == 0` check drops the list even when other items still have picked containers. The existing comment describes this behaviour, but it is not what the list's lifetime should depend on.

The fix is to add every item's PickedContainerCount to the total, outside the branch, and to keep the RemovedContainer handling where it is. I also update the comment. A test should build a list with two items, remove the last picked container of one item while the other still has picked containers, and check that the list survives. A second case should check that the list is dropped once every item's count is zero.